Across the report classes, the code is full of casts that do nothing: casting an int to float when the other operand is already float, or casting a value to the type it already has. They make the code harder to read and raise analyzer warnings. Remove them without changing any result.

In this file the progress calculation is written as ((float)count / (float)numlocations) * 100. Once count is cast to float, the division is already done in floating point, so the second cast changes nothing. Likewise, the result of DataRelated.TableStatistics is cast to DataTable before being assigned to a DataTable. Dropping that cast only compiles if the method already returns DataTable, which is probably the case, since the other report file assigns its result to dt without a cast. I keep the cast on count, because removing it would make the division integer division and the percentage would collapse to 0.

The same cleanup applies to the related report classes: the IReportData casts on _storage in the Storage getters, the Location casts on a freshly constructed Location, string casts on literals and array elements, and the second float cast in the other percent calculations. A test should confirm that _percent still moves through intermediate values, not just 0 and 100, and that the statistics table is still produced.